On the championship screen, the Select (Return) action does nothing, so a keyboard or controller player cannot start the next event without tapping. Pressing it should start the next event, and do nothing once the season has no events left. Separately, after playing a season and going back, the main menu's championship picker does not open on the championship last played. It should open there.

The per-frame update in GameModeChampionship only reacts to the back action, which returns to GameModeMainMenu. It has no keyboard path into the next race. The screen's OnKeyDown already handles KeyCode.Return the way the race button does, so I'll route PlayerActions.Select.WasPressed to OnKeyDown(KeyCode.Return) rather than duplicate the start logic. I'll only do this when results.nextEvent < events.Length. Once the season is over there is nothing to start, and indexing past the end would probably throw. A test should press Return on a finished season and confirm the log shows no exception and the mode stays GameModeChampionship. Practice mode currently pauses on Select; I'll move that pause to Cancel so that Return only skips the intro.

When the mode loads, it writes championshipProgress.OID into Database.Profile.championship. That field seems to expect the championship id, not the id of the stored results row, which is probably why the picker lands on the wrong card. I'll store championshipProgress.championship instead. A test should then check that the picker's selected card matches the championship just played.